The menu entry cell in the navigation UI is hard to read and maintain. Its constructor and its binding-context handler are full of redundant casts to BindableObject, VisualElement, View and Layout, throwaway locals that just alias `this`, and temporaries that are only copied into fields. Anyone who touches the menu styling has to untangle that noise first. I want this cell rewritten in ordinary, idiomatic Xamarin.Forms style, so it is short and clear to review. The menu entries must look and behave exactly as they do now: same bindings, sizes, colours, padding, visibility and child order.

Right now the `MenuEntryCell` constructor builds a `LabelViewMenuDefault`. It binds the inner label's text to "Text" and sets its height to `UiConstants.MenuItemHeight` and its colour to `UiConstants.MenuItemTextColor`. Then it builds two `Image`s and a horizontal `StackLayoutDefault`. Each step goes through a local variable holding `this`, such as `menuEntryCell`, `menuEntryCell1` or `menuEntryCell2`, and through a second temporary that is only assigned to a field. Many member accesses carry an explicit cast: `(BindableObject)`, `(VisualElement)`, `(View)`, `(Layout)`, `(BindingBase)`, `(double)`. `OnBindingContextChanged` has the same problem. It copies `false`, the padding and `UiConstants.White` into locals before assigning them.

Nothing here is functionally wrong. The problem is that the shape hides the intent. None of the casts are needed: `SetBinding`, `IsVisible`, `HeightRequest` and `Padding` are all reachable on the concrete types, and `Binding` converts to `BindingBase` on its own. So I plan to use object initializers for the two images and the stack layout, assign the fields directly, and call `SetBinding` on the fields. I'll also use a collection initializer for `Children`. `Label.TextProperty` and `Image.SourceProperty` can drop the `Xamarin.Forms.` prefix. That assumes nothing else in scope named `Label` or `Image` makes them ambiguous, which I still need to check against the file's usings and the `TaltaTra.Ui` namespace. One more thing needs a look: the `(double)` cast on `MenuItemHeight`. If that constant is an int, the implicit widening is fine; if it is something odd, the compiler will tell me.

An alternative is to go further and move the layout into XAML, or to drop `SetBinding` and assign values directly. I'm not doing either. XAML would be a much bigger change with its own risk, and the bindings to "Text", "ExpandedImageSource" and "IconImageSource" are the contract with the view model. This should stay a pure cleanup.

The edge cases are about ordering and equivalence. With object initializers, `image` and `icon` are still assigned before `SetBinding` is called on them. `viewLayout` is still built after both images exist, so the `Children` collection initializer gets non-null `icon`, `label` and `image`. The children must stay in that order. `Children = { ... }` calls `Add` on the existing collection rather than replacing it, so the behaviour matches the three `Add` calls. `label` goes in as a `View` implicitly, which means `LabelViewMenuDefault` probably derives from `View`; the old `(View)label` cast suggests it does. In `OnBindingContextChanged`, the image is hidden, padding is set and the text colour is switched to white. That order has no observable dependency, so inlining the locals changes nothing. The colour override to white also stays as it is, even though the constructor sets `MenuItemTextColor` first.

No other code has to change. The fields keep their names and types. `viewLayout` has to expose `Padding`, which the old `(Layout)` cast shows it does, and `StackLayoutDefault` is presumably a `StackLayout`.

A test, or a quick manual check, should confirm the resulting view tree for a bound menu item. The root `View` should be the stack layout, with the icon, label and expand image in that order. The icon should be visible at 28 by 50, and the expand image should be hidden. The layout should be horizontal with `MenuItemBackgroundColor`. After the binding context is set, the padding should be `MenuItemPadding` and the label colour white. The label text and both image sources should follow the bound item's properties.